The photo upload and member-loading code has accumulated noise that makes it harder to read. Several places call ToString() on values that are already strings, such as the picked file's path, or on values that are only concatenated into a string anyway. The photo update handler also creates a second HttpClient that it never uses and then disposes it, while the actual request goes through the existing client. I want these redundancies cleaned up across the detail, forms and home views, with uploads, logging and member requests behaving exactly as they do now.

Today the detail page stores the picked photo's path in App._myImage with file.Path.ToString() and passes the same expression to request.AddFile under the part name "file". It does this in both the camera and gallery handlers. The constructor logs selectedProduct.ID.ToString() inside a string concatenation. In the update-photo method, a using block creates httpClient2, but the body posts to "Splash/UpdatePhoto" through httpClient. So httpClient2 is allocated and disposed for nothing, and it suggests a fresh client per call that does not actually exist.

The cause is just leftover habit. Path is already a string, so its ToString() returns the same instance. In a concatenation, C# converts the operand itself, so an explicit ToString() adds nothing for a non-null value. The one difference is null: concatenating a null gives an empty string, while calling ToString() on it would throw. If ID or App.CurrentUserId could ever be null, the log line or query string would now carry an empty value instead of throwing. Both are probably non-nullable, but I still need to check their types. I also considered the other way to handle the unused client, which is to move the post onto httpClient2. That would throw away the shared client's configuration, probably including the base address that makes the relative "Splash/UpdatePhoto" work. So I drop the using block and keep the post, EnsureSuccessStatusCode, and content read on httpClient, one nesting level shallower.

The same pattern appears in the forms page's camera and gallery upload handlers, where photo.Path.ToString() goes into both App._myImage and AddFile. It also appears in the two home views. There, App.CurrentUserId is concatenated into the api/Member query, Products.Count is logged, and PreviewImages[0].Image is read before the Substring(44, ...) trimming. Image already goes into a string local, so it is a string. I will clean all of these together so the code stays consistent, and leave the surrounding control flow and error handling as it is.

There is no real behaviour to change, so a test should pin down that nothing moves. The multipart upload should still send a part named "file" read from the picked path, and App._myImage should hold that same path. The member request URL should still end with "user=" followed by the current user id. UpdatePhoto should still post JSON through the shared client and fail on a non-success status.